On the map, if the pointer comes to rest on a feature while the keyboard is driving navigation and the mouse then moves off it, the feature changes size even though it never grew. Features should keep their size in this case so the map doesn't end up with shrunken or distorted icons.

Right now `OnMouseExit` in `S_MapFeature` checks only that `CurrentInputType` is `Mouse` before calling `OnCursorExit`. The enter side probably applies the same input-type check. So when the keyboard is the active input as the pointer enters a feature, the enter is ignored and the feature is never enlarged. Moving the mouse then probably switches the input type to `Mouse`, and the exit runs `OnCursorExit` anyway, resizing a feature that was never grown. I'll also return early when `cursorOver` is false. That flag probably records whether the hover took effect, so an exit only undoes a real enter. Re-checking the input type at exit can't do that, because the type has already changed by then.

I still need to confirm that `cursorOver` is set and cleared where I expect, in the enter/exit handlers. If it is, the normal mouse-only path is unchanged. The test should save a map state, record Feature1's local scale, and press horizontal menu movement for one frame. It then puts the cursor on the feature, moves it to the screen centre, and asserts the scale is unchanged.